On a cantilever span, the deflection check's "As maj" coefficient in the note comes out as +Infini instead of a real value. It should be taken from the reinforcement at the clamped support, the part of the cantilever that carries the steel, and not from the mid-span bottom steel, which is nil there. This has to hold for a cantilever on the right end and on the left end. Otherwise the deflection limit printed for a console is meaningless.

In Dispense_Calcul_Fleche, Modele 1 computes c = 500/(fyk·Ainf/As1), or sets c to 1 when Ainf is above As1. It always reads Ainf(1, i, 1), the mid-span face. A console has no mid-span steel to speak of, so that Ainf is probably zero and c becomes +Infinity, which then shows up in the note. For a cantilever, the reinforcement that matters is at the clamp.

My plan is to pick the Ainf face per span. Face 1 stays the default. A first span with LappG under 0.05 is treated as a left console and uses face 3. The last span (i = PlanCont.Count) with LappD under 0.05 is a right console and uses face 2. I reuse the zero-support-width test because that is how a console is described in the data. It is simpler than adding a separate flag, and the rest of the routine already reads the same With block. Both the comparison and the division have to use the chosen face, or the c = 1 branch would still be decided on the wrong steel.

For the test, I extend the Console helper with an optional gauche argument. When it is set, the helper shortens PlanCont(0) and sets its LappG to 0. Otherwise it works on PlanCont(1) and sets LappD to 0, as it does today. The test loops over both sides, runs the calculation, and reads the value after "As maj" in the "(console)" part of the note. With fyk = 500, c reduces to As1/Ainf at the clamp, 2,17/2,08, so the expected text is "1,04" on both sides. That pins down the wrong-face bug and any left/right mix-up between faces 2 and 3.